A configuration can be copied, and the source's contents can then be written into the copy with a set-value-object command. After that, the copy's microphones and routes still carry the source configuration's addresses. Setting a property on the copy's microphone at its room address can then land on, or get mixed up with, the source's microphone. Each configuration's channels should sit under that configuration's own address, so that edits to a copy stay on the copy.

When a CConfig object arrives through the set-object path, the protocol code calls SetValues((CConfig)obj) and returns true. SetValues copies the child objects, microphones and crosspoints among them, together with the location IDs they carried in the source. So the copy's CMicrophone has a RoomLocationID under the source config's node. A CSetValueCmd aimed at copyMic.RoomLocationID then probably resolves to the original mic rather than the copy's. My fix is to re-home the children right after SetValues by calling SetLocationNodes(LocationID.IDNode, false). This puts them under the receiving config's node. I am doing it in that branch, not in the copy-allocation command, because the stale addresses come from the value transfer itself. Any other path that fills a config from another config's data would hit the same problem. What the false argument controls still needs a look, so I can confirm it leaves the config's own node alone and only rewrites the children.

The existing copy test needs to exercise this path with a real channel. So it first adds a Tim128 device ("Rack A") and allocates a MIC_AEC microphone to the design before copying. After the fill, it sets Gain to -3 on the copy's first microphone, using that microphone's own RoomLocationID. The test should then pin down that the copy's mic reads -3 while the source mic still reads 0. That shows the two are addressed separately.